In the collaborative setup wizard, pressing Next, then Back, then Cancel leaves the background queue-status poll still running after the wizard has closed. That poll keeps querying the manager and can later report on a manager that has been stopped. Cancel should always stop any poll that is still running, whatever page the wizard is on, so nothing outlives the wizard.

Today Wizard_Cancel only stops the status thread when m_currentPage is m_wizardPage2StoreQueueStatus. It does this by setting m_isCancelQueryThread and waiting up to m_waitTimeout for the thread to finish. Going Back from a later page does not stop m_queuestatusQueryThread, so the poll is still alive when the user cancels from a different page such as wizardPageCollabUpdated. In that case the page check skips the cleanup. I'll make the condition depend on the thing that needs cleaning up: the thread is non-null and IsAlive. This is better than adding more pages to the check, because any path that leaves the thread running is covered. The existing wait-with-timeout logic stays as it is, and a thread that has already finished skips the block.

The test drives the Next, Back, Cancel sequence with the forward status pending so the poll starts. It then writes Running=false to manager.txt and pumps messages for 6 seconds, longer than the 5 s poll interval. It asserts that no dialog appears, which means no poll reported the stopped manager after Cancel.